The game page's primary button fires a separate deploy action ID in live mode. That action is a duplicate of the regular deploy action, so two IDs exist for one thing and their handling can drift apart. The live primary button should use the single regular deploy action, and the redundant one should go away.

Right now the primary action row on the game page builds its UiAction from UiActionId.DeployUnit when the session is live and from ToggleReady otherwise. The label logic already treats this as plain deploy, redeploy or "deploy when ready". The redeploy confirmation ("game_redeploy") and the block-reason text both hang off that same action. Keeping DeployUnit as its own enum member means the handler has to route a second ID. That probably happens in the module-side switch that already cases deploy and returns Ok or Failed based on whether the player deployed. If DeployUnit is dropped from the enum, every reference has to move to UiActionId.Deploy or the build breaks.

I'll switch this call site to UiActionId.Deploy and leave the confirm and label behaviour alone. I need to search for any remaining DeployUnit uses, including handler cases and tests, before deleting the member. A test should pin down three things. In live mode the primary action resolves to Deploy. In the lobby it stays ToggleReady. When redeploying, the confirm key is still attached.